The identity encryption/decryption helpers and password decrypt routine carry redundant temporaries and conversions: values assigned only to be overwritten or returned, and a ToString call before type conversion. This clutter makes the code harder to read and review. Tidy these routines so they read plainly while producing exactly the same results as today.

Encrypt declares vEncrypt as an empty string, builds source from buf, assigns salt.Encrypt(source) to vEncrypt and returns it. None of the intermediates is used elsewhere, so returning salt.Encrypt(buf.ToString()) directly is equivalent. PasswordDecrypt sets mybytes to null and then immediately assigns Convert.FromBase64String, so I can declare and initialise it in one step. The same kind of cleanup is going through the data-access classes and the membership provider, where dead locals and extra parentheses are dropped, so this file follows the same pattern.

The one spot needing care is the decrypt loop, which calls Convert.ChangeType(obj[i].ToString(), oProperty.PropertyType). obj is probably the string array from splitting the decrypted buffer, in which case ToString is a no-op and passing obj[i] directly changes nothing. I still need to confirm obj's declared type; if it were an object array, dropping ToString would change conversion behaviour. A round-trip test should encrypt a CustomIdentity with string, int, bool and DateTime properties, decrypt it, and check every writable property matches. A separate test should confirm PasswordDecrypt still inverts PasswordEncrypt.